The interop declarations for the docking control, namely the DockStudioClass coclass and the IDockStudio and ICustomizeImageEdit interfaces, are each closed in one declaration. Anything we want to add has to be edited into this large file. We want to be able to extend these types from separate source files, leaving their existing COM-facing layout unchanged.

Today DockStudioClass is a plain ComImport class that implements IDockStudio, DockStudio and _IDockStudioEvents_Event. It carries its Guid, ComSourceInterfaces and TypeLibType attributes on that single declaration. Because it is not partial, a second file cannot contribute to it. Marking it partial, and likewise IDockStudio and ICustomizeImageEdit, is the least invasive way to allow that. The alternatives are wrapper types or extension methods, which cannot add real members, or editing this file directly, which keeps it a bottleneck. The attributes stay on this part and the compiler merges them across parts, so the GUID and flags stay the same.

The main risk is the vtable. The IDockStudio comment warns that a misplaced slot shifts every slot after it and calls the wrong native method. C# does not define member order across partial parts, so new interface members probably must not go into other parts. Other parts of the ComImport class probably also have to follow the same extern-only rules. A test should confirm that the project builds, that the GUIDs and attributes are unchanged, and that the interface method order reported by reflection matches the current order.